The device protocol enumeration in the shared IO library has been consolidated, and its members have new names. Several old names (the bootloader one, the AT-commands/GSM module one, and others) no longer exist. This EasyForms helper still compares the connected port's protocol against the old names, so the project fails to build. Please update it to the current protocol names. Behaviour must stay exactly as it is today. Bootloader and JABLO_PHONE connections still skip authorization and serial-number, language and audio-menu reads. GSM module connections still go through the basic-driver enumeration and the CybeRa identificator path.

Right now this helper branches on `cSerialPort.Instance.PortInfo.Protocol` in many places, and each branch is written against the old `SOLRITOR.IO.eDeviceProtocol` members. `Authorize` returns `eAuthorizeResult.Success` straight away for `BOOTLOADER` or `JABLO_PHONE`. The driver setup uses the basic driver first when the protocol is `ATCOMMANDS`. `GetIdentificators` sends `BOOTLOADER` to `getIdentificatorsBootloader` and `ATCOMMANDS` to `getIdentificatorsCybeRa`. The method near the password/authorization step returns `eProcessingStatus.SUCCESS` early for the bootloader. `GetSerialNumber`, `GetLanguages` and the audio-menu check each take their short-circuit branch for `BOOTLOADER` or `JABLO_PHONE`.

The cause is outside this file. The enum has been reworked into a smaller set of protocol-named members. The many overlapping bootloader spellings across the solution (`BOOTLOADER`, `Bootloader`, `UT_Bootloader`, `DEVICE_MASK_BOOTLOADER`) become `BOOTLOADER_PROTOCOL`. The JabloSuite-style names (`SOLRITOR`, `JABLO_APPLICATION`, `IO_MODULE`) become `JABLOSUITE_PROTOCOL`. In this file the relevant mappings are `BOOTLOADER` to `BOOTLOADER_PROTOCOL` and `ATCOMMANDS` to `GSMModule_PROTOCOL`. The AT-commands path is the GSM module / CybeRa path: it enumerates with `cBasicDriver` and reads identificators through `getIdentificatorsCybeRa`, so the GSM module member is the right target for it.

I could put the old names back into the enum as aliases, perhaps marked obsolete, and leave callers alone. That would bring back the ambiguity the consolidation is meant to remove, with several spellings for one protocol. It would also let new code keep using stale names. Since the other forms and the device manager are being moved to the new names anyway, renaming at each call site in this file is cleaner, and the compiler flags every one I miss. I'm keeping the fully qualified `SOLRITOR.IO.eDeviceProtocol` form this file already uses instead of adding a using directive, so the change stays a pure rename.

I have to check a few edge cases. `JABLO_PHONE` stays as written in every comparison here, so I need to confirm it still exists in the reworked enum under that name. If it doesn't, the build will say so. I also want to check that no protocol value is persisted or compared as a raw integer anywhere. If the underlying numeric values shifted, a name-only rename here would still compile while stored settings or masks quietly mean something else. Since several old bootloader names now collapse into one member, any code that used them to tell bootloader variants apart probably needs a look too.

This file can't be finished alone. Every other consumer of the old members has to move at the same time for the solution to build. That includes the update forms, the EasyForms connection handling, the keep-connection logic, the bootloader launcher, the connected-device helpers and the device manager's enumeration calls. Any remaining references elsewhere in the project still need to be found by building.

For tests, the point is that nothing changes in behaviour. With a bootloader-protocol port, `Authorize` must return `Success` without calling the password callback, and `GetIdentificators` must take the bootloader route. The serial-number, language and audio-menu methods must take their early branch, and the same must hold for `JABLO_PHONE`. With a GSM-module port, `GetIdentificators` must reach the CybeRa route and the driver setup must use the basic driver for enumeration first. Any other protocol must still fall through to the general path.